The database update step runs SQLCMD.EXE with the database password written straight into the command-line argument string, and we want the password kept out of that string. Also, when the SQL script run by SQLCMD fails, the operation still carries on as if it had worked. It should report NG to the caller and stop. The version numbers stored after the script runs should be the values the update step has worked out.

Right now the argument string is built with -S, -U, -P, -d and -i. The password, quoted through quoteArgument, sits in the text given to the process. I want to drop -P and its placeholder, renumber the format slots so -d and -i take {2} and {3}, and give the password through the start info's environment instead. sqlcmd reads a password from SQLCMDPASSWORD when -P is absent. UseShellExecute is already false, so EnvironmentVariables can be set on procStartInfo. I use `?? string.Empty` because the indexer should not be handed null if Password is missing.

After the script runs, the code opens a DB access object and calls a procedure with MAJOR_NO, MINOR_NO and REVISION_NO. Those come directly from exeVersion's FileMajorPart, FileMinorPart and FilePrivatePart. I switch MAJOR_NO and REVISION_NO to local major and revision values. MINOR_NO stays on FileMinorPart. I also need a sqlCmdErr flag. Those locals and the flag have to be declared and filled earlier in this block, probably from the sqlcmd output or exit code. That still needs a check, so the names line up and the flag really reflects a failed script.

The temp file is deleted first. Then, if sqlCmdErr is set, I call setStatus(STATUS_OK_NG.NG) and returnResponse() and return, so nothing after that point runs. A test should check three things: the argument string no longer has -P or the password; the environment variable is set, including for a null password; and a failing script gives an NG response with the temp file gone.